Two stack-trace parsing helpers in the logging code store their result in a temporary local (fileName, lineNumber) and then immediately return it. Returning the expression directly is wanted instead, so the helpers read more simply, with no change in behavior.

The first helper cuts the stack trace off at fileExtensionIndex and splits on backslashes. It puts the last element of fileAndPath into fileName and then returns that variable. The second helper calls Convert.ToInt32 on number.Substring(0, index), puts the result into lineNumber and returns it. Neither local does anything, so I am returning the expressions directly. This is purely a readability cleanup. The values each method returns stay the same.

The evaluation order and exception behavior also stay the same. Convert.ToInt32 still throws OverflowException when the leading digits exceed Int32, as the existing comment says, so that comment stays correct. An empty fileAndPath does not become a new risk either, because String.Split always returns at least one element. Nothing else needs to change. Existing tests for file-name and line-number extraction should keep passing as they are. If there are none, a test could pin a path with backslashes down to its bare file name, and normal line digits down to the expected int.